The floor data model has to cast the result of every transaction rollback to bool before returning it. That is noisy, and it breaks if the rollback result is ever not a boolean. Failure paths should return the rollback's plain boolean result directly, with no casts.

Every failure path in this class ends with `return (bool)this.RollbackTransaction();`. This covers a failed `PrivateModify` or `PrivateAdd` on save, a failed delete inside the delete loop, and a failed `DB_Insert`. The cast suggests `RollbackTransaction` is not typed as plain bool today, probably object or a nullable. That makes each call site an unchecked conversion, and it could throw at runtime instead of reporting failure. I also need to check whether `RollbackTransaction` currently returns bool at all.

I'd rather give `RollbackTransaction` a bool return type in its declaring class and drop the casts here than keep casting at each caller. Other classes probably call it the same way, so those call sites and any overrides need the same cleanup, which I still have to check. Each caller still returns whatever the rollback reports, so callers should see the same result. The delete path still rolls back the whole transaction, earlier deletes included. A test should force each of the four failure paths and check that the method returns the rollback's result and leaves no partial changes behind.